The headless host's UiDropDownAndHover fixture builds a TMP_Dropdown with no template or item label. Scripted runs that open a save's settings and pick a start location or game mode from such a dropdown cannot work. The fixture should carry the parts a real dropdown needs.

Right now the fixture for UiDropDownAndHover adds a TMP_Dropdown on a "Dropdown" child, hooks its onValueChanged to OnSelectionChanged, and wires the component. It sets no template and no itemText. A TMP_Dropdown probably needs both before it can show or select its options, so any test that types into a dropdown, such as "type GameSettings Start location Grand rift", probably stalls or throws. The new type command climbs from a label up to the first ancestor holding a Selectable, which suggests the dropdown is reached as a real widget.

I am building the smallest hierarchy that matches a standard TMP dropdown: Template, Viewport, Content and an Item carrying a Toggle. A TextMeshProUGUI goes on an "Item Label" inside the item, which becomes itemText, and the template's RectTransform becomes template. Using the usual names keeps it close to what the dropdown itself expects. The start test should show the chosen start location landing in the save and the spawn point, with no Exception in the output.